The view model doesn't expose the theme's small-R, extra-extra-large and secondary text sizes, even though it already exposes theme colours and the font family. Views that need these sizes have to hard-code numbers or reach into the theme directly. Make these sizes bindable from the view model so screens stay in step with the theme.

Right now the view model wraps `_themeManager` for colours like `EntryTextColor`, `HyperLinkColor` and `BenefitCellColor`, and for `FontFamily`. It has nothing for font sizes, so XAML bound to this view model can't get the theme's small-R, extra-extra-large or secondary text size. `BaseThemeManager` already defines these as `FontRSmallD`, `FontXXLargeD` and `TextSize2D`. Since they are reached through the type and not through `_themeManager`, they are probably static, and I'll pass them through as read-only `double` properties.

Using expression-bodied getters matches the pattern around them. They only need change notification if those values can change while the view is open, which is worth a quick check. I'll name them after the theme values they wrap, such as `FontSizeSmallR`, `FontSizeXXLarge` and `TextSize2`. The views that should use them need their hard-coded sizes switched to these bindings. A test should confirm each property returns the matching `BaseThemeManager` value.